The tree-state restore code in the IronPython explorer view is hard to follow because of misleading names. The loop variable in the recursive AfterRefresh overload is spelled "note" though it is a tree node. The wrapper uses locals called "first" and "last" that actually hold the top-node match and the selected-node match, and its summary comment repeats those vague names. Clean this up so the names say what each value is, without changing how expansion, selection or scrolling behave.

The recursive AfterRefresh walks the ItemCollection. For each TreeViewItem it builds a dotted path from GetNodePath and the parent path. The first item whose path equals selectedNode goes into selNode, and the first whose path equals topNode goes into treeNode. Any item with children whose path is in the list is expanded, and the walk then recurses into every item's Items. The loop variable is named "note", which reads like a typo. The wrapper passes "last" as selNode and "first" as treeNode. It then calls ExpandAndSelectItem on "last" and sets IsExpanded on "first". Nothing about selection ordering means first or last, so the names hide which reference is which, and the doc comment uses the same names.

I'll rename "note" to "node" everywhere it appears in the loop. I'll rename "first" to topItem and "last" to selectedItem, matching the treeNode and selNode parameter roles. I'm keeping the argument order to the recursive call exactly as it is: selectedItem goes into the selNode slot, topItem into the treeNode slot. Swapping them by accident is the one real risk of this rename, because both are TreeViewItem refs and the compiler would not catch it. The summary comment gets reworded to use the new names.

These are local names only, so no callers or other files need changes. Behavior should be identical. If tests exist, a useful one restores a saved state with distinct top and selected paths. It should check that the selected path's item ends up selected and brought into view, and that the top path's item is expanded.